Saving message records in TMessageRecordStreamHack writes the Message and Explanation text incorrectly. It passes a single character where the stream expects the whole buffer, so the saved bytes don't hold the full strings. The text needs to be written in full so records round-trip.

Right now the save path writes a 2-byte StrLen and then, when it is above zero, calls S.WriteBuffer with M.Message[0] (and later M.Explanation[0]). In C# that indexer yields one char value, not a reference to the string's storage the way the Delphi idiom did. So WriteBuffer gets a lone char rather than the text it should copy StrLen bytes from. I'll pass M.Message.ToCharArray() and M.Explanation.ToCharArray() instead, so the call gets the actual characters. The same [0] pattern shows up with FIndexKey elsewhere and gets the same fix.

The class also becomes partial, probably so helper members can live in another file. I still need to confirm that StrLen is measured in the same unit WriteBuffer uses for its count, whether chars or bytes. If it isn't, the write either truncates or runs past the array. The empty-string case is already skipped by the StrLen > 0u guard. A test should save a record with non-empty Message and Explanation, read it back, and check that both strings match exactly.